Two UI helper methods in the updater form have misleading names. GetFileLenAndCount and getZxbbh both push text onto the form: one shows the total download size and the downloaded-file count, the other shows the newest version number. Neither returns anything, yet both read as getters. I want them renamed to say that they set or update the display, and their doc comments corrected, so readers stop mistaking them for queries.

Both methods follow the same thread-marshalling pattern. GetFileLenAndCount checks this.InvokeRequired. If it is true, it wraps itself in a TwoStrings delegate and calls this.Invoke. Otherwise it writes the strings to the form. getZxbbh does the same through a OneString delegate, checking newversion.InvokeRequired. The download loop calls the first with the formatted total size and a "0/count" progress string. The version-file reader calls the second with the "newVer_lb2" label plus the line it just read. Neither returns a value. The summary on getZxbbh says it "gets the specified latest version number, for upgrading", which is wrong: it only displays it.

I'll rename them SetFileLenAndCount and updateZxbbh and rewrite the summary as "displays the latest version number". I'll keep the existing casing style of each method, not normalize it, so the rename stays narrow. Each method also has to change its own delegate construction. The InvokeRequired branch re-invokes itself by name, and a stale reference there would not compile anyway. The calls in the download routine and the version reader need the same rename.

Both methods are public, so something outside this form could call them. That still needs a quick search across the project, but the calls I know of are these two. Behaviour should not change at all. A test, or a manual run of an update, should confirm that the size/count labels and the new-version label still fill in correctly, including when they are reached from a worker thread.